In this main_readdataSet, the local array that copies main_subline[1] through main_subline[4] is named ban. The name tells a reader nothing. The same copy has a different ad-hoc name in each sibling form. I want one descriptive name used everywhere, so the forms read alike and are easier to compare and maintain.

Right now main_readdataSet makes a five-element string array called ban. It copies main_subline[1] through main_subline[4] into slots 1 to 4 and leaves slot 0 empty. After that it fills ST_number from substrings of main_subline[15]. The name ban says nothing about what the array holds. The other forms hold the same copy under sub_sttling, mloadA, Comb, Kubun and bouYomi, so the same thing looks different in every place. I am renaming it to configdat, the name the sibling methods are getting too, because it says these are copied configuration values.

This is a pure rename. Array size, indices, sources and order all stay the same, and so do the ST_number substrings. In the other forms the array also drives switch (…[3]). In this method, the part I can see only assigns to it. Before I finish I need to check the rest of the method for any later reference to ban, and rename each one. Otherwise the build breaks. Behaviour does not change, so a test only needs to confirm that the project compiles and that the fields read from main_subline come out the same.